When "remember me" is on, the saved login token is reloaded at startup, but the loader only checks that it has three dot-separated parts before trusting the username inside. A token file that this program did not write, or one whose content has been changed, still restores a session. On load, only tokens this program signed itself should bring the user back in.

Right now the token generator builds header and payload and appends a value from ComputeHash over "header.payload". The load path splits _authToken on '.', and if tokenParts.Length == 3 it decodes the payload and restores the user. The third part is never compared with anything, so the signature does nothing on load. I want a keyed HMAC-SHA256 signature in place of the plain hash. The key is 32 random bytes, written to an "auth.key" file in the same directory as _tokenPath the first time a signature is needed and read back on later calls. On load I recompute the signature over the first two parts and compare it with the third using CryptographicOperations.FixedTimeEquals on the UTF-8 bytes, together with the length check.

Edge cases: if the key file is missing at load, a new key is made and the existing token no longer matches, so the user simply logs in again. Tokens saved before this change will likewise be refused once. Writing the key assumes the token directory exists, which SaveToken probably ensures; that still needs a look, as does whether System.Security.Cryptography is already imported. The login test should pin down that a normal round trip still gives IsAuthenticated true with CurrentUser "ana". It should also check that replacing the signature part of the saved file leaves IsAuthenticated false. Afterwards it restores the file so the later steps still run.